The thumbnail view code reaches the renderer's layout state through a member named brc on bmClass. The same state goes by different, unclear names across the control's partial files, which makes the code hard to read. I want one consistent, readable name so the scroll offset and row interval are easy to follow.

In this file, gpm stores ThumbSettings.GetRowsInterval() into bmClass.brc.RowsInterval before it toggles SquareMode and recalculates geometry. When the page is shown again, the code restores the scroll position with ScrollToOffset(bmClass.brc.ViewShift). The load path passes the same value to RecalculateGeometry. Other parts of the control use goz.Settings, goz.brc and bmClass for what looks like the same renderer state. The split naming is the real problem: the reader can't easily tell they are the same object.

I'm moving every access onto bmClass.Settings, which is the name the sibling files are switching to. Renaming only this file would leave the control inconsistent and would probably not compile. The behaviour must not change: ViewShift and RowsInterval are read and written exactly as before. A test should check that the scroll offset survives the page being re-shown, and that a square-mode toggle still picks up the configured row interval.